Several comments in the VectorStar kit-editing code name things that the code does not use. They speak of "SOLS" where the code handles CalMethod.SOLR. They give ANT_7_ISO and USER_DEFINED1 as fallbacks, which do not match the names the code uses. The serial-number dialog calls the Microstrip path "CoPlanar" and leaves out NonDispersive. Anyone reading these comments to understand which kits share a table, or which branches turn off saving, is misled. The comments should describe what the code actually does, using the names the code actually uses. Behaviour stays unchanged.

The code in the calibration-method handler is right. When isUpdateCal is set, a CalMethod.SOLT or CalMethod.SOLR is replaced for waveguide. In selectCalKitComboBox_SelectedIndexChanged, the SOLT and SOLR cases share the SOLX decode, and for waveguide they call EnableDisableSave(false). The comments around these branches say "SOLS", though no such method appears in these switches. That is plainly a stale name, and I will change every such mention to SOLR so the prose matches the case labels next to it.

The encoder summaries have the same problem. EncodeSSLTId and EncodeSSSTId claim that unlisted values give ANT_7_ISO. EncodeWaveguideSSSTId speaks of USER_DEFINED and USER_DEFINED1. I intend to name the fallbacks as W1Conn and UserDefined/UserDefined1. Before I write those names down, I still need to check the default branches of each encoder and the ConnectorId members, so the comment names the exact value each function returns. If any encoder's default differs, that summary gets its own wording.

The serial-number dialog in the related file needs the same correction. SendSerialNumbertoMT and the defaults block test LineType against Coaxial, NonDispersive and Microstrip. The comments call the single-page, unsaveable type "CoPlanar", but the code checks LineType == VSEnum.LineType.Microstrip. They also describe Coax plus Microstrip as the keyed pair, when the condition reads Coaxial || NonDispersive. I will reword these so that Coax and Non-Dispersive go through GetAppropriateConnectorId, and Microstrip takes the raw id and the else branch. Renaming enum members to fit the old comments would be the wrong way round. The enums are the data model, and the comments are the only thing that drifted.

No executable line changes, so there is no new behaviour to test. Still, existing tests, or a quick check, should hold down what the comments now claim. Waveguide SOLT and SOLR should disable saving and leave ConnetorId alone. Microstrip should disable save and factory restore in the dialog. An out-of-range value passed to each encoder should return the fallback the summary names. If any of those checks disagrees, the comment is still wrong and should be fixed before this goes in.